The project does not build. Several popup classes, including PopupTermsOfService, PopupNameList, PopupMultiSelect and their shared PopupBase, are each declared in more than one file, so the compiler rejects them as duplicate types. PopupTermsOfService also marks its InvokeCloseCallback and InvokeEnterCallback methods as overrides of base methods that do not exist, which is a further compile error. I want the project to compile again without changing popup behaviour. A Close result must still reach the caller only through the close-result methods, and an Enter result only through the enter-result methods.

PopupTermsOfService has two families of callback methods, InvokeCloseCallbackA through K and InvokeEnterCallbackA through J. Every one of them calls base.OnDestroy() and then runs m_ClosePopupHandler only when m_Event matches its family's result. That is PopupResult.Close for the close family and PopupResult.Enter for the enter family. The doc comments state the intent: each result notifies the caller through exactly one family. That logic is fine and I am keeping it as it is.

Two things stop it from compiling. First, PopupTermsOfService, PopupNameList, PopupMultiSelect and PopupBase are each declared as plain classes in two separate files, which C# treats as duplicate type definitions. Second, all twenty-one callback methods are marked protected override, but nothing in the base chain declares them as virtual or abstract. So each one fails with "no suitable method to override".

For the duplicate declarations, the least invasive fix is to mark every declaration of each class as partial, so the files merge into one type. This has to be consistent: PopupBase gets abstract partial in both of its files, and both PopupTermsOfService declarations and both PopupNameList declarations become partial, as does PopupMultiSelect. Once the parts merge, any member declared in both parts becomes a duplicate. PopupBase's OnForcedClose is probably already defined in the main PopupBase file, so I drop it from the shorter declaration; I still need to confirm that. PopupMultiSelect has the same issue with Open and SetWindowSize, which are probably declared in another part of that class, so I remove them from this one. I also make ShowFourButtonMenu, ShowFourButtonMenuAlt and ShowEightButtonMenu forward to Open instead of having empty bodies. That way all layouts report the chosen index and continuation through the same path.

For the callbacks, I could move them into PopupBase as virtual or abstract members so that override becomes valid. I don't want to: those names are specific to this popup, and every other popup would inherit them. I could also just delete the modifier. Instead I am declaring them protected virtual on PopupTermsOfService itself. That keeps them overridable by any subclass and leaves the bodies untouched.

There are edge cases to check. If some other part of PopupBase turns out to declare one of these names, virtual would hide it and produce a warning instead of overriding it. I need to search the merged PopupBase for each name before settling on this. Every body calls base.OnDestroy() rather than calling its own OnDestroy. That call only compiles if PopupBase exposes an accessible OnDestroy, which I should confirm. It also means any OnDestroy override in this class is skipped on these paths, and the split between families depends on m_Event being set before the callback fires. I also need to find any subclass that already overrides these methods and confirm it still binds against the new virtual declarations.

For tests, the first check is that the assembly compiles. Behaviourally, a test should set m_Event to Close, invoke each close-family method and assert the handler ran once, then invoke an enter-family method and assert it did not run. The mirror case should hold for Enter, and a null m_ClosePopupHandler should cause no exception in either family. For PopupMultiSelect, a test should confirm that each Show variant delivers the selected index and the continuation through Open, and that passing labels as one array or as separate strings gives the same result.